In `handleNewSecureDataRecordChanged`, the flag that decides whether to unlock the main window at the end has a name that says the opposite of what it holds. It stores whether the window was already locked before the call, but its name suggests this call did the locking. The behaviour is correct. The name should read true so nobody later "fixes" the condition into a bug.

The method asks `GeneralUtilities.IsMainFormWindowLockedViaLockWindowUpdate()` whether the main window is locked. It stores the answer in `weLockedLocalRef`. It calls `DoLockMainFormWindow` only when that value is false, and at the end calls `DoUnlockMainFormWindow` only when it is still false. So the variable is true exactly when some caller higher in the stack already holds the lock, which is the case where this method did not lock. Read as "we locked", `if (!weLockedLocalRef)` before the unlock looks inverted. A maintainer could easily flip it and release a batch caller's lock early, which the nearby comment warns about.

I'll rename the variable to `isAlreadyLocked` and leave the logic alone. Negating the stored value to fit the old name would also work, but it would change two conditions for no behavioural gain. The comments about pairing the lock and unlock stay accurate under the new name. Any test should only confirm that behaviour is unchanged: when the window is already locked, the method neither locks nor unlocks; otherwise it does both. I'm doing a similar naming cleanup elsewhere, where the splitter-distance default value gets a name that matches its meaning.